Deserializing a saved item crashes if its stored product id no longer exists in the catalogue, or if the product has no model. Such saved data should still load, leaving the product unset and running no script, instead of throwing during deserialization.

At present OnDeserialized looks up _product via ProductManager.GetProduct(_productId), then calls InitModelScript and BindEvents with no checks. InitModelScript reads Product.ProductModel.Metadata.ModelScript directly. If the id has been dropped from the catalogue, GetProduct probably returns null, and that read throws a NullReferenceException. The same happens when a product exists but its ProductModel is null. BindEvents probably attaches a PropertyChanged handler to the product, so it would fail too, or bind to nothing.

I prefer guarding at the point of use over failing loudly or substituting a placeholder product. A stale id then simply leaves Product null. InitModelScript still creates the Engine and runs the script only when Product, ProductModel and ModelScript are all non-null. OnDeserialized calls BindEvents only when _product is non-null. I'll update the doc comment to describe this. Other members that use Product may still assume it is non-null and need a look. Tests should deserialize one item with an unknown id and one whose product has no model, and check that neither throws.